In the ring-sector vertex code, the local vector computed at the start angle is named `pointEnd` and the one at the end angle is named `pointStart`. Anyone reading the geometry gets misled. The names should match the angles they belong to. Behaviour must stay exactly the same.

The vertex computation takes the ellipse radii at `startRad` and `endRad`. It then builds a polar vector at the start angle and stores it in `pointEnd`, which is offset by `Bounds.Center` to give `point1`. A second polar vector, at the end angle, is stored in `pointStart` and gives `point2`. The nearby comment already says `point1` and `point3` are at StartAngle and `point2` and `point4` at the end angle, so the two temporaries have their labels swapped. The arithmetic is fine; only the names are wrong.

I plan a pure rename: the start-angle vector becomes `pointStart` and the end-angle vector becomes `pointEnd`. The declaration order stays the same, and `point1` through `point4` get the same values as now. I could inline the temporaries instead, but keeping named vectors matches the comment and reads more clearly. I'm making similar naming fixes in sibling files. Existing rendering or hit-test tests should pass unchanged. A test that pins `point1` at the start angle and `point2` at the end angle would lock this in.